When an order is saved to XML and read back, whether it has lines without a manufacturer is lost. The flag should survive the round trip. Documents written before this existed must still load without errors.

The XML writer emits one element per flag: HasLinesThatHaveNotBeenOrdered, then Invoiced, and so on. The reader picks each one up with SelectSingleNode and runs bool.Parse on InnerText. HasNoManufacturerLines is never written, so after a save and reload it probably falls back to false. I'll write it as an element between the existing two, in the same start, string, end pattern. On the read side I'll parse it in the matching place.

The other reads call bool.Parse on childNode.InnerText with no null check. That is fine for elements that have always been written. This one is missing from any XML produced before now, so it needs a null guard and keeps its default when absent. A test should round-trip true and false, and load an older document that has no such element without throwing.